The database info control picks its rows and its trigger query by comparing the current DBMS against members of the shared eDBMS enumeration. It uses names like MSAccess, MSSQLServer and OracleDB, while other parts of the project spell the same systems differently (MS_Access, SQL_Server, ORACLE, and so on). These names probably no longer match the enumeration, so the project does not build. The control should refer to each database system by the name the enumeration actually declares, and show the same rows and triggers for Access, SQL Server and Oracle as before.

Right now the control branches on App.Database.DBMS twice. When it loads database information, Access gets its own block under cKategorieDBMSAccess, with the management system, the file name and so on. SQL Server and Oracle share a block under cKategorieDBMS. Any other value adds no management-system rows. When it lists triggers, SQL Server reads sys.triggers joined to sys.objects, and Oracle reads USER_TRIGGERS. The problem is only the member names: MSAccess, MSSQLServer and OracleDB. Other classes write the same systems as MS_Access, MS_SQL, SQL_Server, Oracle or Access. They can't all be right, and the shared enumeration probably declares e-prefixed members (eAccess, eSQLServer, eOracle, ePostGreSQL, eMySQL, eSQLite). That still needs a check against its definition.

I could add alias members to the enumeration so the old spellings keep compiling. That would keep several names for one system, which is exactly the mess that caused this. Comparing against raw integers would drop readability. So I use the declared names everywhere: eAccess for the Access branch, and eSQLServer plus eOracle for the shared branch and the two trigger branches. The same rename has to happen in every other class that branches on eDBMS. That includes the data maintenance update lists, the TOP/ROWNUM/LIMIT handling in the correction list, the null-handling branches in clsDetails, and the other ctlDBInfo. A project-wide search for the old spellings should turn up nothing afterward.

The main risk is mapping a name to the wrong system. If OracleDB were mapped to eSQLServer, for example, it would still compile but give the wrong SQL or rows. So I match each name carefully. Neither Select Case in this control has a Case Else. DBMS values without a case, such as PostgreSQL, keep adding nothing here, and that does not change. I should also confirm that the enumeration's numeric values did not shift. Otherwise stored or configured DBMS values could resolve to a different member.

A test should set the DBMS to Access, SQL Server and Oracle in turn. For Access it should check that the rows land under cKategorieDBMSAccess, including the file name row. For SQL Server and Oracle they should land under cKategorieDBMS. The trigger listing should use the sys.triggers query for SQL Server and the USER_TRIGGERS path for Oracle. An unlisted DBMS should add no management-system rows.